The level select grid and loading bar are laid out for a landscape 1280x800 screen. The script's default reference canvas is portrait 800x1280, so on a landscape device the grid is stretched and misplaced unless the values are overridden in the scene. The defaults should match the landscape layout.

In OnGUI, levelSelectScriptTouch sets scale.x to Screen.width / originalWidth and scale.y to Screen.height / originalHeight. The defaults are 800 and 1280. The rect positions, such as the grid starting at x 180, were probably designed for a 1280-wide landscape canvas. With the portrait defaults, a landscape screen scales x and y by different amounts, and the buttons land in the wrong place. The test setup works around this by assigning 1280 and 800 after AddComponent. It notes that the grid spans x 180 to 1068 and the loading bar sits at y 750, one canvas point per pixel.

I'm fixing the defaults themselves rather than the override. That way any scene that adds the component without configuration gets the right layout. I'm also updating the doc comment and the scaling example, which becomes 2560x1600 giving a scale of 2. The test setup can then drop its override, and its layout checks at 1280x800 should still pass with a scale of 1. Serialized scene values could still override these defaults, so they need a look.